Saving or printing the LP graph window gives a wrong picture. When Save as BMP or Print is chosen from the right-click menu, the image can contain the open menu, or a blank area where the graph had not yet been redrawn. Under Mono, printing from the preview does not work at all. The saved and printed picture should show the whole graph.

At present GetFormImage copies the form's client area straight from the screen through CreateGraphics. When it runs from a context-menu click, the ContextMenuStrip1 menu is probably still on screen over the graph. After the window has been clicked, Mono may also have wiped the form and not yet painted it again. Either way the copy holds the menu or a blank. Printing has the same problem in another form. PrintDocument1_PrintPage calls GetFormImage while the preview dialog is on top of the window, so it copies the dialog. Mono's own PrintPreviewDialog also does not print. My fix is for GetFormImage to close the menu, call Refresh and then Application.DoEvents, so that Paint redraws the graph before the copy is taken. The graphout Paint handler is being changed so that this reliably redraws. printGraph takes the image into a field before it shows the preview, and PrintPage uses that field. The preview itself becomes EnhancedPrintPreviewDialog.

frmNormal has the same flaw and gets the same treatment. Its Paint handler now redraws the normal graph. For tests, I want the result of Save as BMP, done through the real menu after a click, to match a direct GetFormImage in the count of cyan dots. That checks that the feasible region survives whole, and a similar check covers the green-filled normal curve.